In AccessIsDenied, the local result variable is named `ok`, but it holds true when access is denied. This reads backwards and invites a wrong change to the permission logic. The variable's name should match its meaning, and the method's behaviour must stay exactly the same.

AccessIsDenied starts a local `ok` at true. It sets `ok` to the negation of `user.HasClientAccess(objToCheck.Category, permission)` when the local result is Undefined, and to false on Accept, then returns it. So true means denied. That matches the method name and the call site in the browser, which keeps references where `!AccessIsDenied(...)` holds. The name `ok` says the reverse. Anyone reading `ok = false` on Accept could well think access is being refused and "fix" it. I want the name fixed, not the logic.

I rename the local to `isDenied` everywhere it is used: the initial value, both assignments and the return. Flipping the value to match `ok` would mean inverting every caller, and that is riskier than renaming. Nothing outside the method changes.

The same pass renames unclear locals in nearby OpcUa code, such as `second` to `monitoredNode` and `session` to `userIdentity`. A test should confirm that a null or disabled user is still denied, that Accept allows access, and that Undefined follows HasClientAccess.